Several methods in the tutorial code, and in related UI classes, use vague or misleading parameter names. Examples are `par` for callbacks and `gameobject` for the object the tutorial gets attached to. These names hide what each argument does, which makes callers harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In Tutorials, onNextClicked and onComplete both take a callback called `par`. The method stores it in nextClickedAction or completeAction. activate takes a GameObject called `gameobject`. Reading that name against the component's own `gameObject` property is confusing, even though the method only uses it as the new parent for the tutorials transform. I want names that say what the argument is for: `action` for the callbacks and `parent` for the object whose transform receives the tutorials. Using `parent` also removes the near-clash with `gameObject`, which activate still calls SetActive on.

These are parameter-only renames. In C#, positional callers don't care about parameter names. Named-argument calls would break, though, so I should probably search for any. The same cleanup applies to the other classes, such as Popup_NewGame's `par`, NewGameParams' `prv` and `spec`, and RoomButton's capitalised private fields. No new tests are needed. Existing behaviour should simply stay the same, and the project should still compile.